The login form calls ClsSecurity.AggiornaDatabaseFix and sec.FileRecent by reference, but those security methods now return their results as out parameters. The login code no longer matches them and needs to be brought back in line. Startup behaviour must stay the same: the database fix check runs first, then the last user, company and language are restored.

Today the login form passes strErrore to ClsSecurity.AggiornaDatabaseFix by ref. On failure the error goes to a message box and the form stays open without its combos or remembered data. It also passes user, palestra and codLingua to sec.FileRecent by ref, and when that returns true they fill txtUtente and cmbCodiceDitta. The security class now declares these parameters as out, probably because the callers never read the incoming values and the methods always write them. A C# call must use the same modifier as the declaration, so the simplest fix is to switch the call sites to out. Keeping ref would mean reverting the signatures.

With out, the locals no longer have to be initialized before the call. Any existing initializers can stay for now, but they probably become redundant. I should check that FileRecent assigns all three outputs even when it returns false, because the compiler requires it. That matters because callers could still read them afterwards. The password-change form has the same problem with ValidaLoginBusinessFile and changes its first flag to out. A test should confirm that a missing recent file leaves the fields empty, and that a failed database fix still shows the error.